The FLAC converter plugin keeps its settings object in a field named `_mp3SongConverterSettings`, even though it holds `FlacSongConverterSettings` and has nothing to do with MP3. The same misleading name appears in a second FLAC class in the same namespace. Anyone reading or maintaining the FLAC plugin is led to think it shares state with, or was left over from, an MP3 converter. The field should carry a name that matches what it holds, in every place it is used. How settings load, save and fall back must not change at all.

The FLAC converter class stores its settings in a private field `_mp3SongConverterSettings` of type `FlacSongConverterSettings`. `LoadSettings`-style logic sets it in two ways. It creates a fresh object when the settings string is null or whitespace, then picks `SongConversionQualityList[2]`. Otherwise it deserializes the string and checks whether the stored quality is in the list, falling back to index 4 if it is not. The save path and the path that returns the event args both copy `_currentSongConversionQuality` into the field and serialize it. The serialization error is logged in a catch, not thrown. Nothing in this behaviour is wrong. Only the name is.

The cause is just a misleading identifier. The type is FLAC-specific, the namespace is `Talteto.Converter.Flac`, and the comments speak of compression levels. So "mp3" in the field name suggests a shared or copied dependency that does not exist. I'll rename it to `_flacSongConverterSettings`, which matches the type and the plugin. I am not restructuring anything. Pulling the duplicated load and save logic of the two classes into a shared base is tempting, but it would change more than the name. A pure rename keeps the risk near zero. The field is private, so no other type binds to it, and the XML format does not depend on it because the serializer works on the settings object, not on the field holding it.

The second class in the same namespace has the identical field and identical uses. Renaming it there too keeps the two consistent, so one does not look like a leftover of the other. Every reference must be changed together: the declaration, both assignments in the load branches, the `Contains` check, the read of `SongConversionQuality`, and the assignments and serialize calls in both save methods. Any missed reference would fail to compile, so the compiler is the main check. I should still search for the old name in comments or reflection-based code, which would not fail to build.

Tests should fix the behaviour as it is now. An empty or whitespace settings string gives the quality at index 2. A stored quality missing from the list gives index 4. A valid stored quality round-trips through save and reload unchanged. The returned settings XML should be identical before and after the rename.